The tournament results test runs twice, for rank 2 and rank 3, and reads the trophy flags through reflection. Rank 2 is already covered by the ranking panels' test, so the rank 2 run is duplicate work. What is wanted is one plain test for rank 3 that states exactly which trophy the board lights, so a failure is easy to read.

Today the Theory takes a rank and an expected trophy name. It seeds the other players with a ternary, 100 and 50 for rank 2 or 100 and 90 for rank 3, and checks "World Position Rank: #" plus the rank. It then finds the lit trophies by getting each of Trophy_1 to Trophy_3 from Player through typeof(Player).GetProperty and keeping those equal to "unlocked". Since the ranking panels' test already covers rank 2, I keep only rank 3 as a Fact. That removes the ternary, and the seed becomes the bare call Others(backend, 100, 90). Others probably already takes a params array, because it accepts an array today, but I want to confirm that.

Instead of reflection I compare the tuple of Trophy_1, Trophy_2 and Trophy_3 with ("", "", "unlocked"). A renamed property then breaks the build instead of throwing at run time. The check is also stricter: the unlit trophies must be the empty string, not just anything other than "unlocked", so I need to confirm that empty is their real unlit value. The test still asserts "#3" and NoErrors. Once the reflection query is gone, I should check whether System.Linq is still used in the file before dropping it.